The tutorial's equipped-skill shop card throws when a skill's special-effect text is longer than 22 characters and has no space in its first 22 characters. That breaks the card for such skills. Such text should show unsplit, and text that does have a space should still wrap as it does now.

The equipped-skill card in the tutorial shop checks only whether the special-effect string from LanguageDictionary is longer than 22 characters. It then takes the first 22 characters and cuts at aux.LastIndexOf(" "). With no space there, that returns -1, and Substring(0, -1) throws. The existing comment even warns about this. Strings written as one long word, or in a language without spaces, hit it.

I plan to add a second condition to the length check: LastIndexOf(" ", 21) >= 0. It searches back from index 21, so it covers the same 22 characters that aux holds. When it passes, the split inside always finds a space. When it fails, the code falls through to whatever the non-split path does, which is probably showing the text whole; that needs a quick look. A space at index 0 gives an empty first line but does not throw. I prefer a guard over a fallback cut at a fixed index because it leaves the existing split untouched. The comment needs updating to match.

SkillShopMainAreaItem uses the same split at 22 characters, so it gets the same guard. A test should pin down three cases:
- a string over 22 characters with no space in its first 22 renders without an exception;
- a string with a space still splits at the last space;
- a string of exactly 22 characters is left alone.